When the home screen's looping banner has nothing to display, it stops early and never picks up its banner error dialog. Any later attempt to show a banner error then finds no dialog. The error dialog should be available whether or not any banners are listed.

Right now the setup method configures the event and treasure banners. Then it checks whether m_infoList is empty. If it is, it adjusts the parent's TweenPositionDisp target and returns. Only after that check does it look up "BannerErrorDialog" under transform.parent.parent and store its CommonDialogCtrl in m_errorDlg. So in the empty-list case m_errorDlg stays unset. Any code that shows a banner error probably runs into a missing dialog there.

The simplest fix is to move the lookup above the empty-list check, right after the event and treasure banner settings, so it runs on every path. I could add a null guard wherever m_errorDlg is used, but that would just hide the problem instead of fixing setup. The lookup does not depend on the banner list, so running it earlier does no harm. I still need to check where m_errorDlg is used to be sure nothing assumes the old order. A test should start with no banner info and confirm that m_errorDlg is set and the error dialog can be shown.